When a ToolID in the report can't be found in the tool database, the report breaks on it instead of listing it. The lookup failure is logged and still produces an entry for that tool, but building its row fails because the entry lacks the usual tool fields. Such a tool should still get its own row, keep its ToolID, stock and supplier information, use the "UnknownTool" section, and leave unknown fields blank, so one missing tool doesn't spoil the report.

When the database lookup throws, the fallback dictionary is built empty. It then gets only StockInfo and Supplier added. The report code reads fields with the plain indexer. It does so for "ToolClassID" in the parallel Select, for the configured ToolDataField in the default branch of the row builder, and for "ToolDimImage". On a dictionary, a missing key throws rather than returning null. So the first access to "ToolClassID" fails for any tool that wasn't found. The existing comments already plan for odd data: an unknown class maps to "UnknownTool", and DBNull prints as blank. They just never planned for the key being absent.

I'll read these three fields with TryGetValue and leave the rest as it is. A missing ToolClassID becomes -1, which falls into the existing default arm and gives "UnknownTool". A missing data field becomes null, and the existing `?.ToString() ?? ""` turns that into a blank cell. A missing ToolDimImage becomes null before the `as string` cast, so TMiQImageFile stays null, just as it does for DBNull. I could instead fill the fallback dictionary with every expected key set to DBNull. But that means keeping the list in step with the table config, which is fragile. So the fallback only gains "ToolID", which probably lets the ID column still show which tool failed. The "Picture" read already sits in a try, but I should check that its catch handles a missing key well.

A test should feed in a dictionary holding only ToolID, StockInfo and Supplier. It should check that a row is made, that the "UnknownTool" section is used, that unfilled data cells are empty strings, and that TMiQImageFile is null. It should also check that the output keeps one item per ToolID, in input order.